Project generation fails silently in two places. When exporting project files throws, nothing records why. When the solution for a project path cannot be opened during code generation, the code carries on and breaks later. Both failures should be logged with a clear reason, and generation for an unopenable project should stop cleanly.

The export path catches Exception without binding it. It closes the solution if one is open and then handles the failure, but the message is thrown away, so when export fails there is no trace of the cause. I bind the exception and write its Message through LogHelper.WriteError with error id 112 before the existing cleanup runs, which leaves the close logic unchanged. In GenerateCodeOnProject, OpenSolution can probably return null. Execution then reaches progress reporting and the try block, and would most likely fail on a null reference with no useful context.

I guard right after OpenSolution. If solution is null, I log "### Could not update project '{0}'!" with the projectPath and id 1000, then return before any progress event fires. I choose to return rather than throw, so callers get the same quiet outcome they would get from other handled failures. Whether callers need to know that nothing was generated still needs a look. Tests should cover two things. With a null solution, the method returns without raising progress and the error is logged. When an export throws, the message is logged and the solution is still closed.